Two helpers misbehave. Image scaling only checks whether the target box is taller or wider. The image's own proportions are ignored, so a result can spill past the box. For example, a 400x300 image scaled into a 300x290 box comes out about 387 wide. The scaled image should always fit inside the box while keeping its aspect ratio.

The folder browser has its own problems. Its display-name and path buffers are too small for a full-length path under Unicode. If the shell cannot turn the selection into a file-system path, it still returns a path. That case should count as a cancel.

Right now GetScaledImageDimensions branches on whether the source image is taller than wide, but both outer branches are identical. The inner test is only desiredImageHeight > desiredImageWidth, so the box's shape alone picks the ratio. That works for the documented examples, but it breaks when the box and image proportions are close. A 400x300 image in a 300x290 box takes the height ratio, about 0.967, and ends up roughly 387 wide. The correct rule is to take the smaller of the two box-to-image ratios. I do that by comparing desiredImageHeight/currentImageHeight against desiredImageWidth/currentImageWidth in double arithmetic. When the height ratio is larger, the width ratio wins; otherwise the height ratio does. On a tie both give the same value.

I keep the redundant outer branch rather than restructure it, so the change stays minimal. I also keep the same control flow in the sibling scaler in the other file. The doc comment's two examples still hold under the new rule (133x100 and 100x75), so only the explanation in it changes. The zero-size precondition stays as it is.

In the folder dialog, both buffers come from AllocHGlobal(256), which is bytes. Strings are read back with PtrToStringAuto, so on a Unicode system a path of up to 260 characters needs about twice that. I size both buffers as 260 * Marshal.SystemDefaultCharSize. SHGetPathFromIDList's boolean result is currently ignored, so a virtual-folder selection would be read from an unfilled buffer. I now return DialogResult.Cancel when it fails, before DirectoryPath or DisplayName is assigned. The existing cleanup still has to free the allocations on that path, and the way the pidl is freed here still needs a look.

Tests should pin down:
- the two documented scaling examples;
- a near-square box where the old rule overflowed;
- equal ratios;
- that the result never exceeds either box dimension.